Enemy scripts such as Juli, Gui, NvRen, KuangRe and Kai choose their battle effects and bullet kinds with bare integers like 14, 16, 24 or 1. Nobody reading the code can tell which effect or projectile is meant, and if the resource order ever shifts, these calls break without any warning. Every such call across the enemies should instead name the effect or bullet it wants, and its behaviour should stay exactly the same.

Right now Juli calls ResPool.Me.AddBattleEfx with 14 and 16 to create its dash smoke and whirlwind, which it parents under rootTm. On death it calls it with 24 and 25 for the two PartDropper pieces. It throws its stone through GameMgr.Me.AddBullet with kind 1. The other enemies do the same with their own numbers, for example 0 and 2 for bullets and 17 or 18 for effects. Each number is an index into the pool's resource list, so its meaning sits in the inspector order and not in the code. Comments like "the second mace" only help where someone bothered to write them.

I'll give each index a named constant. The effect constants go on ResPool and the bullet-kind constants go on BulletMgr, and every call site then refers to those names. An enum would also work, but AddBattleEfx and AddBullet take ints, and other callers probably pass ints too. Plain int constants keep those signatures and every other caller working. The main risk is mapping a name to the wrong index. Each constant has to equal the literal it replaces: EfxMoveSmoke is 14, EfxWhirlWind is 16, EfxJuliPartA and EfxJuliPartB are 24 and 25, and BulletStone is 1. The same goes for the other enemies' numbers. Remaining callers in other files still need a look. A test could assert each constant's value against the current prefab order, so that reordering the pool fails loudly.